The host that builds battle scenes for the game's code leaves several scene-owned pieces short or missing, so parts of the battle fail or misbehave when run. The battle UI's enemy and ally panel lists are empty. The team indicator has no sprite per fleet index. The starter frigate prefab is not on the layer the weapons cast against. The enemy officers' tray speaks for the wrong side. The firing arc template lacks its component and renderer. The boarding gauge has no canvas group. The impact particle has no sub-emitters. Airships lack their boarding VFX. Battles should be built with all of these in place.

The host describes the scene through a few static tables. One holds list sizes keyed by TYPE.field, given as an int or as an enum type. One holds prefab specs per list. One, Set, holds per-field values applied to the object behind the field. One lists the components that sit beside a type. The code that applies Set splits each entry on ';' and '='. It knows "active=", "+TYPE" for a component beside it, and otherwise assigns a serialized field by name, parsing enums and converting other values with the invariant culture. There is no way to set an object's layer, and no way to give a particle system sub-emitters.

Battle code indexes a number of arrays the scene is supposed to fill, and those are where things fail. BattleUiController reads one enemy panel per enemy fleet ship and one ally panel per escort. TeamIndicatorPrefab picks ally and enemy sprites by fleet index. Airship.AirshipType.LENGTH looks like the fleet size here, so I size the enemy panels and both sprite arrays to LENGTH. Ally panels get LENGTH - 1, since the player's own ship has no escort panel. I should still check these against how the controller actually indexes them. If it loops to LENGTH on allies, this undercounts.

The weapons probably raycast against a layer mask. A frigate prefab built on the default layer would never be hit. So the airship prefab spec gains "layer=Shuttle", and the Set parser gets a "layer" key resolved through LayerMask.NameToLayer. NameToLayer returns -1 for an unknown name, and assigning -1 to go.layer raises an error. That is acceptable, because a misspelled layer should fail loudly. The prefab spec string has to go through the same parser as Set entries, and I still need to confirm that the prefab path really feeds "prefabId=...;layer=..." into this loop rather than splitting it differently.

AirshipVFX plays the impact particle's sub-emitters by index: sparks at 0 and ramming debris at 1. I add "subEmitters=N", which creates N child GameObjects, each with a ParticleSystem, and registers them as Birth sub-emitters with InheritNothing. The cast of o to ParticleSystem assumes the field's object is a particle system. Using it on anything else is a spec error that throws, and that is fine. The other entries use mechanisms that already exist. "+FiringArcComponent;+MeshRenderer" gives the arc template what FiringArcManager expects. "+CanvasGroup" lets the boarding gauge fade. "speakerSide=Enemy" goes through the enum parse. I still need to confirm that speakerSide is a serialized enum field on the tray's type. AirshipBoardingVFX joins the components added beside Airship.

I extend the comment over Set to document the two new keys, since that comment is the only spec of the format. The new keys have to be checked before the generic field lookup. Otherwise First(f => f.Name == "layer") would throw, because there is no such field.

A test should build a battle scene and check several things. The panel and sprite arrays should have the lengths above. The spawned frigate's layer should equal NameToLayer("Shuttle"). The impact particle should report subEmittersCount of 2. The firing arc template should carry both components. The enemy tray's speakerSide should read Enemy. Every airship should have an AirshipBoardingVFX beside it.